Some loop and foreach variable names in the carrying controllers and the achievement loader do not say what they hold. Index counters are called `a`. A barrel-hand loop variable is called `cbc`. The garbage bag loop names each bag `hand`. This makes the spawn and movement code harder to read. Rename these variables so the names match what they refer to, with no change in behaviour.

In CarryingMechanismController's setup, a `for` loop counts `a` from 1 up to `numberOfHands`. Each pass places an armWithBarrel and an armEmpty copy at `rightLimit.position.x - increment * a`. A later `foreach` walks `carryingBarrelhands` with the name `cbc` and calls `Expand(0f)`. Neither name tells the reader anything. I'll rename the counter to the usual `i` and the foreach variable to `barrelArm`. Every use of each name sits inside its own loop, so only those lines need touching. The bounds, the offset arithmetic and the `Expand(0f)` call stay as they are.

The same cleanup applies elsewhere. CarryingGarbageController has the same `a` counter, and its movement loop calls each GameObject in `bags` `hand`, which is misleading. I'll rename that to `bag`. AchievementManager's achievement loop also uses `a`. This is a pure rename with no logic change. The existing Enum.Parse behaviour stays, including an unmatched ID throwing and ending the loop partway. No new test is needed beyond checking that everything compiles and that spawning and wrapping look the same in play.